When the assembly scheduler loads a stored schedule setting, it matches the saved view template against the template's display name. Other task settings, such as view and sheet creation, resolve their saved templates and types by unique id. The scheduler should restore the schedule view template the same way, so renamed or same-named templates still resolve to the right one.

Today, in the AssemblyScheduler view model, a schedule is built from each glyphSchedule by looking in RevitStateViewModel.Instance.ViewTemplates for an entry with IsScheduleViewTemplate set and ElementName equal to glyphSchedule.ViewTemplate. If nothing matches, it falls back to the first schedule view template. ElementViewModel carries a UniqueId. The view creation and sheet creation settings already compare against UniqueId when they restore ViewTemplate and TitleBlockTypeUniqueId. Matching on name is the odd one out: a renamed template silently drops to the fallback, and two templates with the same name are ambiguous. So I switch the comparison to UniqueId and keep the fallback.

Settings saved earlier may hold a template name in ViewTemplate rather than an id. Those would now land on the fallback, so I still need to check that the code writing glyphSchedule.ViewTemplate stores the UniqueId. The Revit.Category using appears unused here, so I drop it. A test should pin that a stored UniqueId picks the matching schedule template even when names collide, and that an unknown id falls back to the first schedule template.